The channel refresh code in this plugin is hard to follow because several locals have names that say nothing about what they hold. The DAT header read before opening a file is called `qq`, the DAT path is `cmDatFile`, and the per-channel alarm list is `aid`. The matching refresh code in the server adapter has the same problem with `hypStrategies` and `curUnixHandle`. I want these renamed to describe their contents, and the needless cast in the default-value helper dropped, so the code reads clearly. Behaviour must not change at all.

In the refresh thread, each channel builds a DAT path from the data folder, padded site ID and padded channel, and stores it in `cmDatFile`. It reads the header into `qq`, and if `strategyFilter` contains the header's strategy it throws. The catch below that logs the exception and pads the slots with nulls. Otherwise it builds a `DatFileReader` on the same path. Further down, the alarm channels from `c6lgr.Alarms.Channels` are projected into a list called `aid`. Its elements are indexed by `channel - 1` to fill the high and low alarm threshold items, both the `ParPAH`/`ParPAL` ones and the `HighAlarm.Threshold`/`LowAlarm.Threshold` ones.

None of this is wrong. The problem is that `qq`, `aid` and the `cm` prefix tell a reader nothing, and the surrounding comments have to make up for it. I'll use `datFile` for the path, `datHeader` for the header and `alarmChannels` for the projected list. With those names the strategy check and the `[channel - 1]` lookups explain themselves. The comment that says the list is indexed by `channel - 1` has to use the new name too, or it will point at a variable that no longer exists.

The server adapter refresh repeats the same pattern, so I'll rename there as well. `hypStrategies` holds the strategy codes that are never read, and the comment already calls them non-uniform, so `nonUniformStrategies` fits. It is used both in the header check and in the per-record skip. `curUnixHandle` is the handle for function 9, which the comment describes as the CurrentValue item. The "Unix" part is misleading next to the separate Unix time formatting, so `curValueHandle` is the better name. Both of its uses, the declaration and the `UpdateItem` call, must move together.

In the default-value helper, the `int` branch returns `(int)0`. The literal is already an `int`, so dropping the cast gives the same boxed value. The neighbouring branches for `ushort` and `uint` need their casts to get the right type, so they stay as they are. I'm deliberately not collapsing the type chain into something cleverer. This is a naming pass, and reshaping that helper would carry behavioural risk for no benefit.

The main risk is a missed reference. `aid` is a short, common token, so I need to check that every use within that scope is renamed, including the comment, and that `alarmChannels` and `datHeader` don't shadow or clash with another local or field in the same method. `datFile` needs the same check. The compiler will catch a dangling reference but not a stale comment, so I'll search the comments by hand. The log message and exception texts build their content from the site and channel strings and not from these names, so they don't change.

Since no logic changes, tests should pin down that behaviour is identical. A DAT file whose header strategy is in the filter should still be rejected before the full reader is built, and its slots padded with nulls. In the adapter, records with those strategies should still be skipped. The high and low threshold items for a given channel should still take their values from the alarm entry at `channel - 1`. The CurrentValue item should still receive the same rounded value as the main channel item. The default-value helper should still return a boxed `int` zero for `typeof(int)`.